The shared utility code in AGBaseUtils.Utils no longer builds against the rest of the solution. Other projects have renamed and reorganised what it depends on: the strategy option enums, the crawl helper, and the `Function` helpers, which now share their name with more than one type in scope. The report-file checks, the history and HTML cleanup, and the mapping from stored strategy names ("PosSpec", "LeftFwd", "Surpass", "KeepPosition" and the rest) to strategy objects should all build again. They should behave exactly as before, so that upload and bidding keep working for every search engine.

This file does three jobs that touch outside code. It matches downloaded report files to account names through `Function.IsCurAccNameReportFile`, in two places. It clears crawled HTML pages during the history cleanup by calling `DeleteHtmls(2)` on the Baidu crawl singleton. And it turns a stored strategy name into a `PosSpecStrategy`, `LocRivalStrategy` or `OptimizePriceStrategy` inside a switch. Each of these now points at a name that has moved.

The bare `Function` is the most fragile of the three. The rest of the solution now has more than one `Function` in reach. There is the `NorraTor.Common.Function` class I want, a `NorraTor.Function` namespace, and probably a TeltaLix-side `Function`, since the new option types refer to `Function.InsertWith`, `Function.GetTargetPrice` and `Function.ModifyUrl`. I qualify both call sites as `NorraTor.Common.Function` instead of adding a using alias at the top of the file. Only two lines need it, and a full name at the call leaves no doubt which helper decides whether a file belongs to the current account. The loops around these calls do not change. One keeps the latest download time per account; the other skips file names it has already collected.

The crawl helper is no longer Baidu-specific. A 360 upload path now sits beside the Baidu one, so the cleanup goes through the renamed `CrawlUtil` singleton with the same `DeleteHtmls(2)` argument. The directory delete before that call and the rank-data DAO work after it stay as they are.

The enum members are the larger edit. The old member names did not track the strings the switch reads: `First_PPC` for "PosSpec", `Lift` for "Surpass", `Original` for "KeepPosition", and so on. I point each case at the member that carries the same name as its case label. Other code, such as the URL options, keeps alias names for the names another form gives the same choices. I still prefer the label-matching names here rather than depending on aliases, so that a reader can check each mapping at a glance. In every case only `Option` changes. Position and MaxBid for PosSpec stay, and so do RivalDomain and MaxBid for Surpass and Follow. SpecPrice still rounds the price to two places, and MultiplyPercent still divides by 100 before rounding. KeepPosition still sets no price at all. `result = true` stays where it was. The one real risk is pairing a case with the wrong member, so I check all nine pairs one by one instead of doing a search-and-replace.

Other places probably still use the old member names, `BaiduCrawlUtil`, or a bare `Function` in a scope where it is now ambiguous. Other parts of the solution still need a look before the whole thing builds. The strategy classes that read `Option` must also treat each new member the way they treated the old one it replaces.

A test should feed each of the nine strategy strings through the switch. It should check the `Option` member, the type of strategy object, and the carried values: position, max bid, rival domain, the rounded price, and the percent as price/100. It should also check that the function reports success. A second test should confirm that report-file matching still picks only the current account's files and keeps the latest download time. For cleanup, it is enough to check that the HTML deletion still runs with argument 2.